Right now the message box only prints a "[Dialog]" line. On a device, the player never sees a real prompt, such as the rate-the-game request. It should appear as a native Android alert dialog showing the title, the message and the buttons, and honouring whether it can be cancelled. Answering still has to work the same way: the host calls Answer with the button text, and the callback receives that text.

Today the show method of NativeDialogs stores the buttons and callback, then passes a single "[Dialog] title: message [buttons]" string to EngineHost.Print. Nothing native is created, so the dialog only exists in the log. I plan to get the current activity from com.unity3d.player.UnityPlayer and build an android.app.AlertDialog$Builder inside an AndroidJavaRunnable passed to runOnUiThread, because Android dialogs have to be built on the UI thread. The builder gets the title, the message and the existing cancelable flag, and then show is called. Buttons map in order onto setPositiveButton, setNegativeButton and setNeutralButton. That gives at most three slots, so callers need a look to confirm they never pass more. The listeners stay null, because answering still goes through Answer(buttonText) and the stored _buttons and _callback.

The settings test currently looks for a printed line starting with "[Dialog]", and that line will no longer exist. It should instead check for the AlertDialog$Builder.setMessage call carrying LanguageTexts.Common.RateMessage, which pins down that the rate message really reaches the native builder. It should also keep the market URL check.